On the map, the level-up popup, the rate-us panel and the pack-completion popup do not behave as players expect. The level-up and rate-us prompts should come once per real level up. They should not come back when the player returns from a picture or restarts the game. The rate button on the rate-us panel should record the rating and stop rate-us for good. Finishing the last picture of a pack should show that pack's completion popup once and ungray its tile. The map-scene tests should cover all of this across returns and restarts.

Today `AddFinishedItem` increments `curFinishedCount` and may raise `curPaintLevel`, but nothing ever clears the count. The level-up check in `MapSceneManager` probably keeps seeing the same pending finishes, so `MapLevelUpPopup` can come back after a return from the 2D scene or a restart. That check also sets `shouldShowRateUs` to true. I don't see anything that sets it back once the rate-us panel has been shown, so the panel would likely follow the next level-up popup again. `Panel_RateUSPop` has no class of its own, so its rate button has nothing to report to. Finishing a whole pack also never sets `collectionCompleteId`, so the map has no reason to show `MapCollectionCompletePopup`.

The map is the place that reads the count, so it should also spend it: clear `curFinishedCount` right after the level-up check. For that the property needs a setter that saves state. One consequence is that the existing voxel test, which reopens a finished picture after going back to the map, must now expect the count to be zero. The single entry in `finishedItemList` stays as it was.

For rate-us, I'll give the panel its own popup class. Its `ClosePopup` clears `shouldShowRateUs`, so the trigger is spent however the panel closes. Its rate button reports `RateUsDialogResult.Rate` to the rate-us service and turns `rateusEnabled` off, the same way the settings' rate button does. I could clear the flag in the map instead, but tying it to the panel's own close handles every way of dismissing it. The host's prefab table needs to map `Panel_RateUSPop` to the new type. The three popups also need their `Popup_Close` buttons, and the rate-us panel its `RateusBtnRate`, wired under the sliding `m_ScaleParent` panel, so the tests can click them.

For packs, `AddFinishedItem` checks whether the item belongs to a collection by its keyword. If every item with the same title is now finished, it sets `GameGlobalData.collectionCompleteId` to that title. Finishing only one picture of the pack must not trigger it. Finishing an item that is in no pack must do nothing.

The tests should pin all of this down. After level up, store and rate-us, closing the rate-us panel leaves no `RateUsPop` open. A return through the heart picture, closing its guide the first time, shows no level up. A restart shows neither the first-session store nor the level up. Finishing four more items brings the level up back on the next return. After that, clicking rate closes the panel, sets the service's `NeverShow` and clears `rateusEnabled`. A second test finishes `royal_crown` and then `royal_heart`. The completion popup should appear only after the second, and `finishedCollectionList` should become `2d_royalwedding`. The collection tile should report `collectionFinished`, and a later return should not show the popup again.